In GameFinishWindow, the parameter of MoneyClaim is written as Claim3X in PascalCase. That breaks the camelCase convention the file uses for parameters, including the matching claim3X parameter on MoneyClaimProcess. It should be renamed to camelCase so the naming reads consistently, with no change in behavior.

MoneyClaim takes a bool named Claim3X. It uses it once to choose between the 3x-reward branch, which fires the "PassAD3" event and reads RandomGiftProcess, and the plain-gold branch, which fires "PassGold" and a bonus with source 2. It uses it again to pass into MoneyClaimProcess, whose own parameter is already claim3X. The capital letter makes the parameter look like a property or type, and it doesn't match its sibling method. The fix is a plain rename to claim3X at the declaration and at both uses, the if check and the StartCoroutine call.

The parameter is local, so callers that pass it by position are unaffected. Any call that uses a named argument such as Claim3X: true would break, so I'll search the project for that. The claimFin guard and both branches stay the same. No new test is needed beyond confirming the project still compiles and the 3x and normal claim flows behave as they did before.